The vehicle selection screen uses one-letter names that hide their meaning. The field `d` holds the suspension index, and `HideAll`'s parameter `a` is the index of the entry that stays visible. Readers have to trace the code to work this out, and the comments are harder to follow than they should be. The names should say what they hold, and behavior should stay exactly the same.

In `VehicleSelection`, the field `d` is set to 0 in the start-up code and used to turn on `Suspension[d]` next to `Buses[i]`. In the lines I'm touching, that is its only job. `HideAll(int a)` loops over `Buses` and `Suspension` and deactivates every entry whose index is not `a`, so `a` is the entry left showing. I'll rename `d` to `suspensionIndex` and `a` to `shown`. I'm also changing the comment above the `HideAll(i)` call, because it mentions "index a" by name and would otherwise point at a name that no longer exists. I'm keeping `i` as it is. It is used across the whole class for the bus index and is readable enough. This fits the same cleanup in `ChallanScript` and `MainMenu2`.

The renames are private to the class. `d` is a private field and `a` is a parameter name, so nothing outside should break, though a quick search for other uses of `d` inside the file is worth doing. Behavior does not change: the loops, the `!=` checks and the activation order stay as they are. There is no new logic to test. A check that after selecting an entry only that bus and suspension pair is active would confirm nothing moved.